The percent cost type value for "other costs" lives on the energy aggregation engine adapter. Because of that, domain code that fills result tables has to depend on the Support namespace just to read it. The value should be owned by the other-cost result data it describes, so both sides can share it without that coupling.

Today EnergyAggregationEngineAdapter declares a public const PERCENT_COST_TYPE = 1 next to its private type IDs. It uses it when building other-cost items: a percent factor is divided by 100, and the cost becomes that fraction of yearlyPowerMeterCosts. The domain table writer reaches into the adapter for the same constant so it can multiply the stored fraction back by 100 for display. It imports the Support namespace only for that. The constant describes how an OtherCostDataSection's Factor is interpreted, so it belongs with that type in the ResultsReader namespace. Both the adapter and the domain code can then reference it there.

I move it to OtherCostDataSection with a doc comment, and qualify both adapter uses. I rename the adapter region to private constants, because nothing public remains in it. In the domain file I switch to the new owner and drop the Support using. That assumes nothing else in that file needs it, so I still need to check before removing it. The value stays 1, so behaviour is unchanged. A test should pin that a percent factor round-trips: divided by 100 on read, multiplied by 100 on display.